Calling UpdateOccurrence with the ID of a conference that cannot be found crashes instead of reporting a failure. Callers should instead get back a normal result that marks the update as finished but unsuccessful, the same way other failed operations are reported.

Right now UpdateOccurrence takes the Dto from GetConferenceEx(conferenceId) and immediately writes calenderData into dto.recurrenceInfo.calendarData. When the conference does not exist, Dto is null, so this dereference throws. The existing comment even admits it. An unknown ID is an ordinary failure, not an exceptional one, so the caller should get a ConferenceDtoResultArgs back rather than a null-reference exception.

The simplest fix is to check dto for null right after the lookup. If it is null, I return a result with Done = true and Successful = false, before touching recurrenceInfo or calling UpdateConference. I could instead inspect whatever status GetConferenceEx's own result carries and pass that through. But the comment ties failure to a null Dto, and a null check covers it directly. I'll reword the comment so it no longer says the method throws, and keep the note that recurrenceId is unused. A null recurrenceInfo on a found conference would still throw; I'm not changing that here. A test should call UpdateOccurrence with a nonexistent ID and assert Done is true, Successful is false, and that UpdateConference is never reached.